The generated mapping code that builds the GOVCBR EDI output wraps every child sequence in an explicit IEnumerable cast before handing it to CreateElement. TDT, DTM, RFF, QTY, MEA, MOA, POC, DIM, FTX, GDS, STS, GPO and the SG94, SG95 and SG97 groups all do it. The casts add noise to already very long lines and make the argument lists harder to check against the join constructors. I want this file, and the sibling mapping files, to read without these redundant casts. The produced XML must stay exactly the same.

Each case of this enumerator's state machine sets current by calling Dalnezo.Functions.Core.CreateElement with a qualified name and a children argument. Where the children come straight from a seqNNN_join or seq902_seq_ object, the object is first cast to IEnumerable. Where the children are a single nested element, the code uses Dalnezo.Functions.Core.Box instead. The cast sits in front of every direct join construction in the file. The same pattern, sometimes spelled as System.Collections.IEnumerable, shows up in the IPPOMO, IFCSUM and LIN-producing files.

The cast is an upcast. It converts nothing at runtime, and it only makes sense if the join classes already are IEnumerable. I take that as the premise, but I still need to open the seq classes and confirm it rather than assume it. The real risk is overload resolution. If CreateElement has more than one overload for the second parameter, for example one taking IEnumerable and another taking a node or object, then dropping the cast could quietly bind a different overload. I need to check every CreateElement overload in Dalnezo.Functions.Core. It is safe to drop the cast only if the IEnumerable overload stays the single best match for a join instance. If it is not, the cast is doing real work and has to stay.

Another option the code suggests is to change the join classes or give CreateElement a typed overload for them. That widens the change into shared infrastructure for no gain. A plain cast removal touches only call sites and leaves the generated semantics alone. I also keep the explicit (Dalnezo.Mapforce.IMFNode) casts on the .Current arguments. Those are real downcasts from the cached sequence's current item and are still needed.

The argument lists must come through untouched. Several comments here warn that the order deliberately does not follow variable numbering: seq895_join gets var21 before var19 and var20, seq897_join takes var28 before var27, seq900_join takes var34 ahead of var31 through var33, and so on. Many of these parameters share a type, so a slip while editing would still compile and would misroute fields. The only edit per line is deleting the cast token. Closure references such as closure.var88_create_qname and the state transitions, such as setting state to 2 before returning the TDT element, stay as they are.

Outside this file, the other mapping files carry the same cast on their CreateElement calls and need the same treatment so the style is consistent. The file that builds LIN wraps the whole call in an as IMFNode conversion. That conversion is unrelated to the child-sequence cast, and I leave it alone. I should also search for any remaining "(IEnumerable)new" or "(System.Collections.IEnumerable)" occurrences, so none are missed in files I haven't opened. Once the casts are gone, I'll check whether the using directives that brought in IEnumerable are still needed. If nothing else uses them, they may become unused.

For verification, the build has to succeed without new ambiguity errors. The stronger check is behavioural. I'll run the GOVCBR mapping, and the others touched, against representative inputs and compare the serialized output byte for byte with output captured before the edit. The inputs should cover the edge cases the comments call out. One is an input where TDT's filtered sequences are empty, so the element is still emitted with no children. Another is multiple SG97 groups sharing the precomputed qualified name, so the per-group QTY children stay separate from the consignment-level QTY. A third is a single STS wrapping a multi-item sequence rather than one STS per item.